The multicast listener stops receiving on a socket for good as soon as one receive or message handler throws. A single bad datagram, a transient socket error, or a bug in message handling silently deafens that socket until restart. Receiving should continue after such failures, stopping only when the socket has been closed, and unexpected failures should be logged as warnings.

Right now OnEndReceiveFrom does everything in one try block: EndReceiveFrom, the trace, OnMessageReceived, and then BeginReceiveFrom to re-arm the receive. When anything before the re-arm throws, control jumps to the catch handlers and BeginReceiveFrom never runs. That is the "stops receiving for good" behaviour the comment describes. I need to keep the completion and the handler failures apart from re-arming.

My plan is to split the block in two. The first try completes the receive and dispatches the message. It swallows ObjectDisposedException, since that means the socket is closed and the re-arm will hit the same exception and end things there. It logs any other exception as a warning with its HResult. The second try only re-arms and keeps the catch handlers that already follow it. The endPoint variable has to be declared before both blocks because the re-arm passes it by ref. I also update the comment.

One edge case: if the error repeats on every call, for example a persistent socket fault, this could loop and flood the warning log. A test should show that a throwing handler still lets the next datagram arrive, and that closing the socket ends the loop quietly.